An AluGrid system cannot be built directly today. The XML reader needs to create an empty AluGrid. Code that sets up a flat-roof AluGrid has no single way to create one from a module, an elevation angle, the sun incidence angle, wind and snow loads, and the Plus flag. Copying an existing AluGrid, which AluGridPlus relies on, is also not possible. I want all three ways of creating an AluGrid to work, matching what AluGrid100 and AluGrid100Plus get, so that loading, setting up and copying behave the same across both families.

AluGrid derives from BasisGestellsystem and holds its own state in m_Berechnungen, m_isAluGridPlus, m_BerechnenGrundtraegerVerbinder and m_AnzahlGrundtraegerVerbinder. It has no constructor for setting these up. The Copy comment in AluGridPlus expects a constructor overload that takes an AluGrid, so AluGrid has to offer one. I am adding the same three constructors to AluGrid100, and a parameterless and a copying constructor to the Plus classes, so the families stay parallel.

The parameterless constructor only passes through to MyBase.New(), for the XML reader. The flat-roof constructor passes Nothing and the module to the base, along with wind and snow loads, 0D and False. This is meant to cover the "no roof pitch, no hooks" case. It then sets the Plus flag and builds a new AluGrid.Berechnungen from the module, the enum angle, 0 and the sun incidence angle. The decimal degree parameter is not passed anywhere. The doc comment says the degrees come from Berechnungen.RealerAufstaenderungswinkel_Grad, and that is the value I expect callers to read. The copy constructor calls MyBase.New(p_Vorlage) and copies all four fields.

One edge case needs attention. The copy shares the same Berechnungen instance with its template rather than cloning it. If anything changes Berechnungen after construction, the copy and the original would affect each other, so the Berechnungen class still needs a look. Tests should check three things. First, a flat-roof AluGrid reports the Plus flag and loads it was given. Second, its angle in degrees equals what Berechnungen computes for the chosen enum value. Third, Copy on an AluGridPlus returns an AluGridPlus that keeps the Plus flag and the Grundträger-Verbinder settings.